Two behaviours are wrong in play, and the tests currently lock the wrong one in. Body hits count toward one shared total, so two hits on different enemies kill whichever was hit second. Resuming from the pause menu turns the sound back on even when the player has switched it off. Each enemy should die on its own second hit, and resuming should respect the stored sound setting.

Today `PlayerFire` decrements a single `enemyPower` for every body hit and resets it after a kill. The current test `TwoHitsKillAcrossEnemiesAsTheCountIsShared` documents exactly that: after one hit on the Sniper and, once the Sniper is placed elsewhere, one on the machine-gun enemy, it expects the machine-gun enemy's collider to be off and the Sniper's to be on. I am moving the count to a per-collider dictionary in `PlayerFire` rather than just resetting the shared counter in more places, because any shared value still lets hits on different enemies mix. The test has to flip. After the two-enemy sequence, the machine-gun enemy's collider must still be enabled. Then a second hit on the Sniper at a new spot must make `GameObject.Find("Sniper")` come back empty, which shows the Sniper's own count carried over from its first hit.

The resume and menu buttons set `AudioListener.volume` to 1 no matter what, while the click sound already checks `SoundOn`. I am guarding the volume restore with the same check. The pause test should then set `SoundOn` to "False", pause and resume, probably through the clicks at 64 67 and 1144 432, and assert that the game is unpaused and the volume stays 0.